The query wrapper methods, InvokeAsync and InvokeAndWait, name their local query variable with a run of underscores, such as _____query___. This is hard to read and review, and it clutters the generated sources. The local should be named plainly as query, and the behaviour must stay exactly the same.

Right now both static methods call Create(), store the result in a local named _____query___, and build an Output<bool> called IsActive_output. They register it through SetIsActive and pass Name together with the query's _args to context.InvokeAsync. InvokeAsync returns the output, and InvokeAndWait waits and returns IsActive_output.Get(). The reason for the underscore-padded name is unclear. It does not collide with any parameter or other local in these methods, because the only other parameter and local are context and IsActive_output. So renaming it to query is a pure rename with nothing to conflict with.

I am keeping the odd line layout and the field access untouched so that the edit stays a rename only. The sibling query class has the same pattern with ____________query across its context, progress-monitor and InvokeConfiguration overloads, and it needs the same rename. If these files come from a template, that template probably needs updating too, or the names will come back. A test or build check should confirm the output value and the InvokeAsync arguments are unchanged.